Two things in the hitter's player code need fixing. Match stats and skills are still read through the old `Play` accessors, while the opponent, AI and PlayMaker code is moving to the existing `PlayerData` class. This script has to follow so the game builds against one source of player data.

Second, when the hitter never swings within the delay, the message to the pitcher's side reports a miss. The opponent then cannot tell a held bat from a swing that failed. That report should carry a distinct not-swing result.

Today this script reads everything about the match players through `Play`. The skill weight comes from `Play.user.GetSkill` and `Play.user.GetSkills()`. Swing speed and impact diameter come from `Play.user.GetStatValue` and `Play.enemy.GetStatValue`, keyed by `Play.eStat`. The same lookups in the AI pitcher, the AI P2P sender, `FallowBat` and the PlayMaker stat action are being moved to `PlayerData`, which gains static `user`, `enemy`, `hitter` and `pitcher` properties backed by `NetData.instance`. Its stat lookup is named `GetStat` there. If this file stays on `Play`, it is probably the one place still holding the old class alive. So I point it at `PlayerData` as well, and the `GetStat` helper here becomes a thin pass-through to `PlayerData.user.GetStat`.

I could keep a forwarding shim on `Play` so this file needs no edit. I would rather not leave two names for the same data, with one of them slowly going stale. The other call sites are being rewritten directly, so doing the same here keeps things consistent. The arithmetic stays as it is. Pitching skills are still divided by 98. Other skills are still divided by the count of `skillUpgrade` steps. The impact factor is still one plus the enemy's `impactDiameter` times the game constant.

Two other call sites have to match signatures that change elsewhere. `CharacterImpact.WaitImpact` now seems to need explicit trailing arguments, since the hitter editor passes `1f, false` as well. In the `Empty` branch I pass `null, false, 1f, false`. I still need to confirm that those values mean what the old two-argument call meant through its defaults. The batting control check moves from `UIGame.eCtrl.timing` to `UIGame.eBattingCtrl.Press`. I should check that `game.ctrl` really has the new enum type, and that `Press` is the mode that wants `TimingReady` and the skill button fade-out.

The real behaviour change is in `SendNotSwingDelay`. It waits `sendDelayNotSwing` and fires the `notSwing` event if `IsSwing` is still false. It then builds a `ppBatting` packet, but stamps it with `Hitter.eState.Miss`. The pitcher's side therefore sees the same state as a genuine miss and cannot treat a take differently. I change the state to `Hitter.eState.NotSwing` and fix the comment to say so. The receiving code that switches on this state still needs a look. If it had no case for `NotSwing` and relied on `Miss` to move the play on, the game could stall after a take.

Some edge cases follow from the new accessors. `PlayerData.hitter` and `pitcher` depend on `Player.instance.athlete.athletePos`, so they are only meaningful once the athlete is set up. `playJs` picks "user" or "enemy" by comparing against `user`, so it relies on `NetData` holding distinct instances. This file only uses `user` and `enemy`, which avoids the position dependency. The non-pitching weight still divides by the upgrade step count, so an empty `skillUpgrade` table would still misbehave as before.

A test should pin down four things. A hitter who never swings within the delay sends a `ppBatting` packet whose state is `NotSwing`, not `Miss`. The skill weight for a pitching and a non-pitching skill matches the old values. Swing speed and the impact diameter passed to `BatToTarget` are unchanged under the new lookup. An `Empty` swing still sends the example and waits for impact without flagging `IsSwing`.